The job tests all spell out the same long wait for the town scene showing Trader7's name. Some also repeat the whole first-login walk from the nickname popup into town. This should live in one place on the shared test base, so that a change to how "in town" is detected or how first login proceeds only needs editing once.

Right now DungeonJobTests, TombJobTests and OptionJobTests each inline `player.RunUntil(() => player.SceneName == "TownScene" && Shows("UITown/userNameLabel: Trader7"), 30f)` inside an Assert.True that passes `player.ScreenText()` as the message. QuestJobTests keeps its own private `InTown()` with the same body. OptionJobTests also copies the sequence from `ReachTown` in GameTest: register Trader7, close the nickname alert, press start, close attendance, then wait for town. It only differs because it arrives at the nickname popup through the hive login instead of guest login.

I'll lift QuestJobTests' `InTown()` into GameTest as a protected helper and delete the private copy. I'll split ReachTown into GuestLogin plus a new EnterTown that begins at the nickname popup, so the hive-login test can reuse it. The helper keeps returning bool rather than asserting itself, so each call site still supplies ScreenText for failure output. The 30-second limit and the Trader7 name stay unchanged. No behaviour changes, so the existing tests passing as before is the check.